The platform menu web service is still returning placeholder data. Asking for a menu's children returns an empty string. The shortcut menu calls for the current context, for a role and for a user each return the same three made-up entries with Chinese placeholder names, whatever key is passed. The navigation and shortcut panels therefore show nothing useful and can't reflect what is actually configured. These endpoints should return the real menus from the menu controllers: child menus the current user is allowed to see, and the actual shortcut menus for the context, role or user. The JSON should keep the total/rows shape the grids expect.

Right now GetChildrenMenu ignores its menuKey and returns string.Empty. GetShortcutMenu, GetShortcutRoleMenuByRoleKey and GetShortcutUserMenuByUserKey each return a hard-coded JSON literal. It has "total" set to the string "3" and three rows with MenuKeys 11, 12 and 13, and the role and user variants add an IconValue of "icon-ok". The RoleKey and UserKey parameters are never used. The stubs were probably written so the front end could be built before the data layer existed. The controller side now appears to be arriving, with role-scoped menu view access being added elsewhere, so the stubs can be wired up.

For children I'll go through PlatformContext.Current.AuthMenusController.GetCurrentUserMenuViews(menuKey) instead of the plain MenuController. That keeps the result filtered by what the current user may see, not every child of the menu. I expect this controller to resolve the user's role and read the role-scoped views, but I still need to check that it actually does that. The result is serialized with ToJson. The three shortcut methods call PlatformControllerContext.Current.MenuController: GetShortcutMenu, GetShortcutRoleMenuByRoleKey(RoleKey) and GetShortcutUserMenuByUserKey(UserKey). These return IList of SysMenu, ComShortcutMenuRoleMapping and ComShortcutMenuUserMapping respectively. I'll build the envelope by hand as "total" plus the list count and "rows" plus menus.ToJson(), which keeps the shape the grids consume.

One difference is that total becomes a JSON number, where the stub emitted a quoted string. The grid probably accepts either, but I should check. An empty list should produce total 0 and rows [], assuming ToJson renders an empty list as an empty array. I also need to check that the ToJson extension used on these lists resolves with the remaining usings once I drop SOLVOTRA.Utility.Common and its Cryptography namespace. Nothing left in this file seems to need them, but the build will confirm that. If a controller returns null, menus.Count will throw. Whether the controllers can return null still needs a look. Sibling services are moving from Paging to EntityPagingData, so I'll keep this file consistent with whatever namespace now provides the JSON helpers.

A test should check that GetChildrenMenu returns only children permitted for the current user's role, and that a menu the user cannot see yields an empty array rather than an empty string. For each shortcut method it should seed mappings for a given role or user key and assert that total equals the number of rows. It should also check that rows contain the real entries and not the placeholders, and that a key with no mappings gives total 0 with an empty rows array.